Appending text at the very end of a rich text fails to behave correctly. When the insertion index equals the end of the last area, no area is told about the inserted characters, so layout and area bookkeeping go stale. Separately, the plain-block merge path may look up a block past the end of the text. Appending at the end should work like inserting anywhere else.

In the loop that notifies areas of an insertion, each area gets OnCharsInserted only when index falls in its half-open span, from areaStartIndex up to but not including areaStartIndex + AreaCharCount. An append lands exactly on the last area's end, so it matches no area, and the comment even says such an index "reaches no area". Areas are then never told about the new characters, and firstInvalidLayoutArea is probably not lowered either. I plan to keep the half-open test for inner areas, so a boundary insert still goes to the area that starts there. I will also let the last area (i == nAreas - 1) accept any index at or after its start. The comment needs updating to say such an index goes to the last area.

In the block-merging code, when a single plain block is inserted and the previous block ends at strIndex, GetPlainBlockAt(strIndex, BlockEnd.First, …) looks for the block to the right. At the end of the text no such block exists. I will require strIndex < richTextData.plainText.Length before trying. Tests should cover appending to empty and non-empty text, with differing char properties, and check that the last area's char count grows.